The generated Windows client domain class declares each property under the script object's raw `Name`. Its backing field comes from `CodeName`. When a name contains characters or words that are not valid in code, the generated C# fails to compile or does not match. Property names should use the code-safe name.

This template writes a public property. The type comes from `Context.TypesManager.GetTypeCodeName(...)`, but the identifier is `ScriptObject.Name`. The getter and setter refer to the field `NameNormalization.ToFieldName(ScriptObject.CodeName)`. The property and its field therefore come from different sources. `Name` is probably the display or user-entered name, which may hold spaces, reserved words or other characters that are fine in the model but invalid as a C# identifier. `CodeName` is the normalized form the template already trusts for the field, so switching the property identifier to `CodeName` makes both consistent.

I could sanitize `Name` inline instead, but that would duplicate what `CodeName` already does and could drift from it. Other templates, and any code that refers to this property by name (bindings, other generated files), probably need a look to confirm they also use `CodeName`. A test should generate a class from an object whose `Name` differs from its `CodeName` and check that the property uses `CodeName` and that the output compiles.